Exporting all templates opens the folder dialog one level above the project's folder, because the project's location is already its folder, not its file. For a project that was never saved, starting the export probably fails outright. The dialog should open in the project's own folder, or a sensible default when there is none.

ExportAllTemplates passes Directory.GetParent(myu.ActiveProject.Header.Location) as the start folder for UserPrompts.BrowseFolderDialogPrompt. That assumes Location points to the project file. It actually holds the project's folder, so taking the parent lands one directory too high. A project that has never been saved has no location, and GetParent on an empty or missing path probably throws before the dialog even appears. If the parent is Nothing, calling ToString on it fails as well.

The fix is to pass Header.Location directly rather than guard the GetParent call. That gives the right folder and removes the failing call completely. I still need to confirm that BrowseFolderDialogPrompt handles an empty or Nothing start path by falling back to the documents folder, because the unsaved case relies on that. The cancel path stays as it is: an empty result skips the export. A test should pin down two things: a saved project opens the dialog at its own folder, and an unsaved project opens the dialog without an exception.